After an all-star game, the season match result screen works out win, loss or draw only by comparing team IDs with the user's own club. The user's side in an all-star game is an all-star squad, so the screen reports the wrong outcome. It should judge the result from the user's side, all-star squad included.

Right now SeasonMatchResultUI starts with the home score as "my" score. It swaps to the away score only when match.awayTeamID equals sMgr.userTeamID. In an all-star game neither team ID is the user's club; the user plays as one of the all-star teams. The check therefore never matches, and the home score is always treated as the user's. When the user's all-star squad is the away side, win and loss come out reversed.

I want to ask the season manager whether a team ID belongs to the user, through something like sMgr.IsUserTeam. That way the question of which all-star team the user leads lives in one place. The alternative is to special-case match.isAllStar inside this UI, which would copy knowledge of how the squads are built. IsUserTeam probably needs adding or checking on the manager, covering the normal club and the user's all-star team. A test should cover a normal match with the user home and with the user away, and an all-star match with the user's squad on each side. Each case should check the reported outcome.